The documentation property descriptor for XML schema objects uses numbered local names such as schemaObject2 and schemaObject3. In one method schemaObject2 holds a documentation item, and in the other it holds an annotation. Readers have to trace every assignment to know what each variable is. The locals should be named for what they hold, and nothing the code does should change.

The getter takes the annotation's items, picks the first XmlSchemaDocumentation, and returns an empty string when there is none or its Markup is null or empty. Otherwise it returns the InnerText of the first markup node. The setter, for a non-empty value, creates a new XmlSchemaAnnotation and assigns it to schemaObject.Annotation. It then adds a new XmlSchemaDocumentation to that annotation's Items and sets its Markup from TextToNodeArray(docText). The trouble is the names. schemaObject2 means a documentation in the getter and an annotation in the setter, and schemaObject3 carries no meaning at all. Next to the real schemaObject, these numbered names are easy to misread.

I'll rename them to documentation and annotation and change nothing else. The null and length checks, the choice of the first markup node, and the order of creating and attaching objects all stay the same. I don't extract helpers or restructure the setter, because I want this to stay a rename that can be checked line by line. The renamed names are locals in their own methods, so nothing outside these methods needs updating. The setter does not reuse the getter's name in the same scope, so documentation works in both. A test should show that round-tripping text through set and get returns the same text, and that an annotation without documentation still yields an empty string.